A non-admin user who opens the retailer or distributor opening pages sees "You have no permission to access this page", but can still submit the form and save a new record. Saving must be refused for non-admins as well. Some load errors on these pages and the list pages are silently swallowed, and they need to be shown to the user.

Today the page load already sets the permission message for non-admins. The save handler, though, only clears lblmsg and goes straight on to build a Retailer from txtrtlcode, txtrtlname and the other fields. A posted form from a non-admin therefore still writes a record. The check has to sit in the save path itself, because a hidden or disabled button does not stop a crafted post. I'll test Session["USER_TYPE"] against "admin" before anything is built. If it fails, I show the same message in white on red and return. The distributor open page needs the identical guard in its save handler. While I'm there, the empty catch blocks in the importer loaders and in the rtl_list and importer_list pages should write ex.Message to their labels instead of hiding the failure. A null session value would probably still throw here, so that is worth a look.

The test should sign in as a non-admin and post a full save to both pages. It should assert that the permission text appears. Then an admin should open the same code and get a message starting with "New ", which proves nothing was stored.